Mail sent manually through the game arrives garbled when the subject or body contains "&", "+" or accented letters. Text is cut short, pluses turn into spaces and letters like "à" are lost. Players' reports must arrive exactly as typed, including Italian text.

Right now sendEMailManually builds the form body by concatenating the raw address, subject and message after "mailto=", "&mailsubject=" and the other keys, then encodes it with Encoding.ASCII. An "&" in the subject starts a bogus new field. A "+" is read as a space on the receiving end. Accented characters cannot be represented in ASCII and probably become "?". Passing each value through Uri.EscapeDataString fixes all three at once: the output is pure ASCII, and the accents travel as percent-encoded UTF-8, so the ASCII encoding step can stay as it is. While I'm in there, I'll wrap the response and its reader in using blocks so they are disposed.

The test should send "Fuel & ammo + 2 jeeps" as the subject and "Città presa: 3+4 carri & più" as the body through the stub. It should then check that the stub's mailbox.txt holds exactly those strings under a Subject header, followed by a blank line and the body, and that no errors were logged.